The progress bar fill calculations put a float cast on both the numerator and the denominator of every division, which is redundant and clutters the code. Make these expressions simpler while keeping the fill amounts exactly as they are now.

In the method that updates the three star sliders, each fill amount is a score difference divided by a threshold difference, and both sides are cast to float. Once the numerator is a float, C# promotes the integer denominator to float on its own. The second cast is noise, and code-quality tools probably flag it as a redundant cast. I keep the cast on the numerator, because dropping it would make the division integer-only and truncate the fill to 0 or 1. That is the real trap here. Stripping the numerator cast instead would give the same result, but casting the numerator first reads more clearly.

Behaviour stays the same, including the edge cases. If scoreStar1 is zero, or two thresholds are equal, the float division still gives NaN or infinity rather than throwing, exactly as it does today. A test only needs to confirm that fill amounts at scores inside each band, and at each band's boundaries, match the current values.